When a Socket wrapper is created through the instance factory with an owned reference (s is true), the reference handed over is never released. The wrapper keeps an extra reference, so the native object probably cannot be finalized. The factory path should drop a handed-over reference, as CreateInstance does, so wrapped objects get freed.

Right now GObject.InstanceFactory.Create on Socket wraps the pointer in a SocketHandle and calls InstanceCache.AddToggleRef. It never looks at the s flag. Its comment says so outright: unlike CreateInstance, it releases nothing. When the caller passes ownership, that reference just sits on top of the toggle reference. The object then probably never drops back to the toggle-only state, and it leaks. The fix is to match CreateInstance. Once the toggle reference holds the object, call GObject.Internal.Object.Unref(ptr) only when s is true. When s is false, we are borrowing the reference, so we must leave it alone.

The order matters. The unref has to come after AddToggleRef, or the count could hit zero before the toggle reference exists. The same gap is in the sibling wrappers, such as UnixFDList, UnixCredentialsMessage, Vfs and UnixSocketAddress, and probably in any others built from the same template. Their comments need to change too. A test should wrap an owned pointer and check that the native refcount ends at the toggle reference alone. It should also wrap a borrowed pointer and check that the caller's reference survives.